For compartments whose load is rotated 0 or 180 degrees, the computed load length and width come out swapped. Only 90 and 270 degree rotations should swap the dimensions taken from the load bounds. As it stands, unrotated loads report transposed dimensions and positions.

At the moment `rotateRect` is true whenever `(int) posSystemCompartment.LoadRotation % 90 == 0`. That holds at 0, 90, 180 and 270, so the plain unrotated case also takes `Length` from `loadBounds.Height` and `Width` from `loadBounds.Width`. The comment says the same thing, so the mistake sits in both the code and its comment. Only quarter turns put the long side across, so the test should ask whether the angle is an odd multiple of 90. Checking `% 180 == 90` expresses that directly and avoids listing 90 and 270 one by one. The int cast still drops fractional degrees, and any angle that is not a multiple of 90 still counts as not rotated.

One edge case is negative rotation. In C#, -90 % 180 gives -90, so a value of -90 would not swap. It still needs a look whether `LoadRotation` can be negative or is normalised somewhere else. Tests should pin down that 0 and 180 keep width and height as they are, that 90 and 270 swap them, and that the Width-derived center example in the comment follows from this.